The engine test suites (fight, stage, options and item tests) find the game's scene objects, such as the game controller, the hero, the dungeon, the loot floor, the inventory and the shop, through a project-side finder helper instead of the engine's own lookup. We want every test to get these objects straight from the live scene the engine is running. Then what a test checks is the object that is really present at that moment, including after a stage reload or a continue. Test behaviour and assertions should stay as they are.

In this fight test class, the static `Game` and `Hero` properties and a number of locals all go through `InstanceFinder.Find<T>()`. That covers the `Dungeon_Control` used for pathing and wall checks, `floorLoot`, `GUI_target`'s `goEnemyInfoBg`, `TileEffect_Control` and `GUI_shop`'s `shopInfo.levelCap`. The sibling stage, options and item test classes do the same. They also already call `UnityEngine.Object.FindObjectsOfType<TriggerClass>()` and `Object.FindObjectsOfType<Enemy_Control>()` directly, so the suites mix two ways of reaching scene objects.

The trouble with the helper is that the tests don't need another layer between them and the scene. These tests keep tearing scenes down and building them again: `NewStage`, `ToStartMenu`, the `Continue` path. Whatever `InstanceFinder` does internally, I'd rather not depend on it for the question "which object is live right now". I still need to check how it resolves instances. If it keeps anything across loads, that could probably hand back a destroyed or stale component.

So I'll replace each call with `UnityEngine.Object.FindObjectOfType<T>()`, the engine's single-object counterpart of the plural call the files already use. I'm writing the full `UnityEngine.Object` name on purpose. This file already spells out `UnityEngine.Random` to avoid a clash, and a bare `Object` can collide with `System.Object` when both namespaces are imported. The full name keeps every call site unambiguous without touching the usings. I considered changing `InstanceFinder` itself so the call sites could stay as they are, but the tests would still be tied to a project helper for something the engine already does. A direct call is also easier to read in an assertion.

There are some edge cases. `FindObjectOfType` searches the scene again on every call and, by default, returns only active objects, or null when there is none. Because `Game` and `Hero` are expression-bodied properties, each access looks again. That matters in the level-cap test: it reads `levelCap` at the start menu, continues a saved hero into another scene, then reads it again, and both reads must come from the shop object that exists at that moment. If a scene ever holds two instances of a type, the engine returns whichever it finds first. The tests assume singletons like `Dungeon_Control` and `GUI_shop`, so that should be fine. Objects that sit inactive when a test looks them up would now come back null. `GUI_target` is one to check, since its panel's `activeSelf` gets asserted.

The same replacement has to go through the stage, options and item test classes, including the `NewItem` helper, the `Hud` and `KillForLoot` helpers, and the `Resume`/`WalkFar` paths. There are more test files beyond those that I still need to sweep. Once no caller remains, I should check whether `InstanceFinder` is used anywhere outside the tests before deciding whether it stays.

No new test is needed. The existing ones should keep passing with the same assertions. The ones that matter most are those that look objects up after a reload: the level-cap check before and after continuing, the wall-tile check on `Dungeon_Control.activeTileMap`, the hazard placement via `TileIsEmpty`, and the target panel showing after a tap on the nearest enemy. If any of those fails, that points to a lookup returning the wrong or a missing object rather than to a change in game behaviour.